This is small cleanup in the GameConfig code. The private helper that writes an int value into the dictionary is misspelled as "Assing", which makes it hard to find by search. Both Factory overloads also declare a local on one line and assign it on the next for no reason. The names should read correctly and the factories should be plainer, with behaviour unchanged.

Both GameConfig.Factory overloads declare `GameConfig conf;` and then assign `new GameConfig()` on the following line. One takes a JSON string and the other takes a Dictionary. I'm folding each into a single initializing declaration. The dictionary overload still calls CheckRemarketing before Parse, and that order must not move, because the remarketing values are checked before parsing. Separately, the int overload of the dictionary helper is spelled AssingToDictionary, and I'm renaming it to AssignToDictionary. It is private, so only callers inside this class are affected. Every call to it in this file has to be updated, or the class won't compile. I'll search for "Assing" so I don't miss any.

I'm using a plain rename rather than adding a correctly spelled alias, since nothing outside the class can call it. There is no behaviour change, so no new test is needed. Existing tests of Factory and dictionary serialization should pass unchanged. Those tests should cover the negative-value branch of the int helper.